The trap archetype declares its own shapes for the hooks that queue a trap's animations, and those shapes no longer match how the square's animation holder calls them. That holder hands over the incoming state, not the old one. One consistent contract is wanted, so trap definitions cannot be wired up against a stale one.

Next to the trigger, attack and update delegates, this file declares EnqueueStateAnimationsDelegate, which takes the animation manager and a Maybe<TrapState> named oldState, and EnqueueTriggerAnimationsDelegate. The new TrapAnimationManager works the other way round. Its State setter calls Type.EnqueueStateAnimations(this, value) with the new value before storing it, so the old state is still readable through the manager's State. A parameter called oldState would now describe the wrong thing. That is why I am dropping both declarations here rather than renaming the parameter and keeping two definitions of the contract. I will keep the trigger, attack and update delegates.

Whatever on TrapType refers to these delegate types has to move to the new contract, and so does every trap definition that assigns them. The trigger-animation hook needs a look, because I am unsure where it now lives. Tests should pin down the setter's behaviour. Placing a trap on an empty square, or replacing it with a different type, clears the queued groups and lets the new type enqueue. Clearing the state lets the departing type enqueue its exit while State still reads the old trap. In Update, a finished group gives way when another group is queued behind it, or when the state is Nothing. Once the state is Nothing, the leftover groups play out and the square goes blank.